In normal (tank discharge) mode the meal plan still groups several branches into one batch by weight, the same way return-water mode does. In normal mode, though, the tank drains after each branch, so a shared batch does not match what the line actually does. Charging, washing, draining and the water sent to fields then follow the wrong plan. In normal mode every branch should be a batch of its own. Return-water mode should keep letting several branches share a batch. The meal tests should cover both behaviours.

Today BuildAdvance builds one advance per branch, with its field weights. It then always calls splitBatch on the per-branch total weights, and the batches are handed out to the tanks in turn. Nothing in that step looks at the push style. So in normal mode two small branches can land in one batch even though the tank is drained once the first branch is done. The plan and the run then disagree about when a batch starts and ends.

The fix belongs at the batching step. When IsNormal() is true, the batch index is just the branch index (0 to list.Count - 1), so each branch gets its own batch. Otherwise splitBatch runs as before. I don't want to change splitBatch itself: return-water mode still needs branches to share a batch, and keeping the mode check beside the call keeps that helper simple. I'll update the summary comment on BuildAdvance so it says that in tank discharge each branch is one batch.

The tests need care. BuildAdvancePlansEachFieldFromHeadsAgeCurveAndMeal expects two branches to share a batch. That only holds in return-water mode, so the test has to set PUSH_STYLE to PUSH_ASCENT through ConfigData.UpdateValue first. Otherwise the default mode, probably normal, would split them. MealTaskRunsARenewedMealWithWaterAfterFeedInImitation has one branch today, which can't tell the two behaviours apart. I'll give it two branches: the first with DrainStatus and DrainWeight set so it actually drains, plus a second plain one. Each branch should then run its own charge, fields, wash push-out, wash and drain, and then its own water fill to its fields.

The test should pin the field totals across all history branches at 8000, 4000 and 6000, with each delivered weight within ±5 of its total. It should also count the device operations: two CHARGE0, two CLEAN0, eight OUT1 and four WATER0, and the meal should end in MealStatus.Wait. Those counts show the two branches running as separate batches rather than one. The end-to-end valve expectations in the core tests probably shift for the same reason and need updating along with this.